The file produces compiler and code-analysis warnings for things that do nothing: casts that change no result, locals that are declared but never used, and a copy loop that keeps a separate variable just to hold the current file path. This noise hides warnings that matter. Tidy these spots so the build is quieter and the code easier to read. Behaviour must not change: the MDAC minimum, the copy progress percentage and the file copying all work as they do now.

A few spots add noise without doing anything. `MinimalMDACVersion` is set as `(float)2.7`, which casts a double literal down to float, when the literal `2.7f` says the same thing directly. For 2.7 the stored value should be identical, so version checks against it keep their result. In the progress calculation both operands are cast to double. Casting `NumberOfFilesHandled` alone is enough, because C# then promotes `NumberOfFilesToHandle` and still divides in double. So `perc`, the floor, the later clamping to 0..100 and what happens with a zero total all stay exactly as they are now. I only drop the extra cast and leave that logic alone.

In `CopyFilesFromRootToRoot`, `srcFile` is declared outside the loop and copied from the loop variable `filein` on every pass. Naming the foreach variable `srcFile` removes the extra step. `destSrcFile` still sits outside the loop, so that part is unchanged. I need to confirm nothing reads `srcFile` after the loop; the compiler will fail if something does. The `DataRow row` in the translations table builder and `bool clientReady` in `CheckDotNetversion` both look unused. They probably cause CS0168 or CS0219 warnings, but I'll scan each method body before deleting them. No other file has to change. There is no new behaviour to test. The build should show fewer warnings, and a quick copy run should show the progress bar and copied files behaving as before.